In the server war team-selection widget, opening a boss city when the player has only one team throws an out-of-range error, and the screen fails to set up. A single team should work: it should be shown as is, and the boss-reachability reordering should still happen when there are two teams.

In the boss branch, after fetching the ServerWarBossCityConfig for mCity.id, the code reads teamList[1].teamId unconditionally to ask mModel.CheckIsCanAttackBoss whether team two can reach the boss through config.neighbor. If it can, the list is reversed so that team comes first. The existing comment even admits that a single team throws here. With one entry there is nothing to reorder, so the fix is to guard the check with teamList.Count > 1 and let it short-circuit before indexing.

I prefer the guard to an early return or a try/catch, because the code after this block still has to run with one team. An empty list also gets past the guard without indexing. The non-boss else branch probably deserves a look for the same assumption. A test should open a boss city with one team and with two teams, check that nothing throws, and check that reversal happens only when the second team can attack the boss.